The list of suspension, leave, death or dismissal requests puts its values in the wrong columns. The phone numbers show under a date heading, and the start and return dates are shifted one column over. Each value should appear under its own heading so staff can read the dates and contacts correctly.

This method builds a DataTable and fills it with data.Rows.Add, which assigns values by position, not by column name. Today the values go in as Id, full name, orderedPhone, Start_Date, Returning_Date, Agelgay_Name. The column order is probably Id, name, start date, return date, phone, so every value from the third to the fifth is shifted. The phone string lands in the start-date column and each date moves one slot over. Since the table stores these as plain values, nothing complains about the wrong type, and the mix-up only shows on screen.

The fix is to reorder the arguments to Start_Date, Returning_Date, orderedPhone. I am not switching to name-based assignment, because the rest of the file uses positional adds too. I still need to check the Columns.Add sequence above this call to make sure the new order matches it. A test should load a request with known dates and phones and assert that the date columns and the phone column each hold the right value.